When this console program loads a dwelling's SAP energy data, the loaded record does not carry the property code it was loaded for. Later steps and any output that depend on the record's own key then see a wrong or empty value. The loaded record should always identify the dwelling it belongs to.

Right now the program builds an empty record with InitEnergyData, fills it from the data reader with ReadEnergyData, and closes the reader. It then passes lngPropertyCode on its own to ReadEnergyData_Envelopes and ReadEnergyData_Openings. The record's PropertyCode field is never set here. My reading is that ReadEnergyData leaves that field alone and expects the caller to own the key. That should be confirmed against the reader, but if it holds, objEnergy keeps whatever default InitEnergyData gives it.

The fix I prefer is to assign objEnergy.PropertyCode = lngPropertyCode in this program, right after the main read, with a short comment that the host supplies the key. Making the reader pull the key from the row would change shared calculation code, and other callers may rely on its current behaviour. Setting it after ReadEnergyData, and before the envelope and opening reads, means the key is not overwritten later and is already on the record when those readers run. A test should load a known property and check that objEnergy.PropertyCode equals the requested code.